Error and no-internet modals across the game are raised with bare numeric codes such as 7003, 7004 and 7012, passed straight into AlertModalManager calls. At a call site nobody can tell which failure a number stands for, and duplicate or mistyped codes are easy to introduce. Each code should carry a readable name that says where it is raised, while keeping the same code values.

In the map controller, three failure paths pass raw integers. CarregarMundo's no-internet retry uses 7003. A failed asset in the bundle path calls ShowError with 7012, and the exit callback there leaves the scene. AskForBundleAndFinishBuild's no-internet retry uses 7004. Other controllers and services do the same with their own 70xx and 80xx numbers. The problem is readability and consistency, not behaviour. I want one shared set of named constants that every caller references, and I will name the map ones for the screen and the failure they belong to.

Whatever the names point to must keep the same numeric values. Support and analytics probably tie tickets and reports to these numbers, so renumbering would break that. I also need to check that AlertModalManager's ShowError and ShowNoInternetModal accept the new type. If the parameter stays an int, the constants must convert to int, or the signatures need updating. There is no logic to test here. A check that each named code maps to its old number would pin the values down.